The hub's shaft-surface facets ignore the per-step reversal setting. Whichever step is being built, the "reversed" flag for both the left and the right facet of a hub always comes from the first step. A user who reverses a facet on any other step sees no effect, or sees the first step's choice applied everywhere. Each step's facet reversal should follow that step's own setting, the way the other per-step hub values already do. Then multi-step hubs can be modelled with differently oriented facets.

When the hub model data is filled in for `currentHub`, nearly every per-step value is read with `stepIndex`. That includes `IsAxisDirectionReversed`, `IsHubReversed` and the facet parameters. The `IsFacetReversed` values for `EdgeOnShaftSurfaceLeft` and `EdgeOnShaftSurfaceRight` are the exception. They call `IsLeftFacetReversed.Get(currentHub, 0)` and `IsRightFacetReversed.Get(currentHub, 0)`, so step 0 always wins. This is the cause of the bug. The data is stored per step, but the read is pinned to the first slot.

The fix is to pass `stepIndex` in all three places. That means the left facet, the right facet in the normal branch, and the right facet in the branch where the parameters are copied from the left facet. In that copied branch the comment says the reversal flag still comes from the left facet setting. I'm keeping that rule and only making it per-step. I also considered having the copied right facet read `IsRightFacetReversed` instead. That would change the documented copy behaviour, and it is not what's being asked for. The rim's outer-surface facets have the same hard-coded 0 for `IsFacetEdgeLeftReversed` and `IsFacetEdgeRightReversed`. They should get the same correction in their own code, and the stale comment there that describes reading from step 0 should go. If a hub has only one step, `stepIndex` is probably 0 and nothing changes for it.

A test should build a hub with at least two steps and different left and right reversal flags per step. It should then check that each step's `EdgeOnShaftSurfaceLeft.IsFacetReversed` and `EdgeOnShaftSurfaceRight.IsFacetReversed` match that step's input. It should also cover the copied-from-left case and check that the right facet keeps the left flag for the same step. The collection's `Get` should be looked at to confirm that it handles a `stepIndex` past the stored entries the same way the other per-step reads already depend on.